Some local names in the Happy Machine upload command, and elsewhere, don't match what they hold. `xypFileName` actually holds the full path of the `.HP1` companion file. Misleading names make the upload code harder to read. Rename for clarity, with no behaviour change.

The upload command builds a path from `fileName` with `Path.ChangeExtension(fileName, ".HP1")`. It checks that the file exists and throws an `InvalidOperationException` naming it if not. It then passes that path as the second argument to `uploader.UploadFile` alongside `fileName` and `machineID`. The variable is called `xypFileName`, and "xyp" is unclear here. It doesn't match the `.HP1` extension, and the value is a full path, not a bare file name.

I'll call it `headerFilePath`. I'm reading the `.HP1` file as probably the header that accompanies the main file, which I should confirm against `UploadFile`'s parameter name. I prefer a role-based name to something like `hp1FileName`, because the extension alone tells a reader nothing. The value, the exception message and the upload call stay identical, so there are no edge cases to handle.

This fits a wider naming cleanup in the same spirit. Examples are `machine` becoming `client` for the TCP registry entry, `cutterProfileContent` becoming `fileContent`, and `n`/`e` becoming `name`/`extension`. In `MakeRelativePath`, the `fromUri` and `toUri` locals currently hold the opposite arguments. I'll swap those names so they match what they hold, while the computed relative path stays the same. Tests only need to confirm nothing changed. A missing `.HP1` file should still produce the same message, and the uploader should still receive the same paths.